The expression evaluator gives wrong answers for some infix inputs: when an incoming operator should force several pending operators to be applied first, the reduction does not follow the same precedence and grouping rules as the rest of the evaluator. Results should respect standard precedence, left-to-right associativity and parentheses.

The evaluator keeps numbers on `m` and operators on `s`. When the current operator cannot simply be pushed, the else branch runs a do-while loop. Each pass pops two numbers and one operator, applies `Operat`, and pushes the result. The loop continues while `s` is non-empty and `OperatorPrecedence(inputStr[i])` is at most the precedence of `s.Peek()`, and then it pushes the current operator. That stopping rule is a second copy of the decision the preceding if already makes, and the two can disagree. The loop's test probably does not account for things the if guards against, such as an open parenthesis on the stack. The unconditional push at the end also skips whatever handling the if would apply to that character.

I plan to reduce exactly one operator and then step `i` back so the same character goes through the full if/else test again. Then only one rule decides between reducing and pushing. Each retry pops an operator, so the loop ends once the stack empties or the if branch accepts the character. I still need to check that the if branch pushes when `s` is empty. Tests should cover "2-3-4", "8/4/2", "1+2*3-4" and "2*(3+4)-5".